The score-roll and opponent-aiming parts of GameManager are hard to read because they are full of casts and extra parentheses that do nothing. Examples are float casts around values that already become float, a cast on a division that is already float, and an `as GameObject` after a generic Instantiate. They add noise and make readers ask whether the casts change precision or rounding. I want these expressions cleaned up so that each one says only what it means. Score ranges, rolled scores, scope movement and pointer placement must behave exactly as they do now.

The noise sits in a few places. In the score roll, the min and max values for a last score come from `(int)((fUserLastScore * 10.0f))`, with a doubled pair of parentheses. The rolled score is then made either with `(float)nMinValue / 10.0f` or with `(float)(UnityEngine.Random.Range(nMinValue, nMaxValue) / 10.0f)`. In the opponent's aiming code, every MoveControl call wraps `xRateValue` and `yRateValue` in `((float)(...))` before multiplying by a float literal. Building the background uses `Instantiate(xGameObject, ...) as GameObject`, and the touch-pointer placement wraps `GetTouchPositionX()` and `GetTouchPositionY()` in float casts before taking away `Screen.width / 2f` or `Screen.height / 2f`.

None of these casts changes the result. For the score, dividing an int by `10.0f` already promotes the int to float. The comment above the Range call says as much: an int divided by a float keeps fractions. So `(float)nMinValue / 10.0f` and `nMinValue / 10.0f` are the same expression. The outer cast on the Range division turns a float into a float. The doubled parentheses inside the int casts only group, and removing one pair leaves `(int)(fUserLastScore * 10.0f)` with the same truncation. The clamps against 0 and 109 and the rule that Range excludes its maximum are untouched.

The one thing I check before dropping a cast is the type of the operand. `xRateValue`, `yRateValue` and the touch-position getters are probably int or float. Either way, multiplying by `2f`, `1f` or `0.2f`, or taking away a `/ 2f` value, promotes to float, and the order of evaluation stays left to right. So `m_fOldPositionX + xRateValue * 2f * Mathf.Abs(...)` computes exactly what the cast version did. If any of them turned out to be a double, dropping the cast would make a double expression. Passing that where a float is expected would then fail to compile instead of quietly changing behaviour. I still want to look at their declarations to be sure. For Instantiate, the overload with an original, a position and a rotation is generic when given a GameObject and returns a GameObject, so `as GameObject` does nothing.

I considered going further and adding named constants for the magic numbers (10, 20, 109, 150, 720, 1280), or extracting helpers for the repeated `fUserLastScore * 10.0f`. I decided against it here. The task is to remove noise without touching behaviour, and renaming or restructuring would widen what a reviewer has to check. The comments already explain those numbers. The two-times overshoot, the 150-unit offset for moving targets and the ten-to-one horizontal drag stay exactly as written.

The edge cases are mostly about equivalence. When `nMinValue == nMaxValue`, the score is still that value divided by ten. When the range is real, the top tenth is still never rolled. Negative intermediate values, such as a low last score minus 20, are still clamped to 0 after the int truncation, in the same order. For the pointer, the subtraction still happens before the scale factors `fWidthScale` and `fHeightScale` are applied, because the grouping parentheses around it remain. Nothing else in the project should need to change, since no signature or public member is affected.

A test should pin down that the numbers are identical. For a set of last scores, including 0, the 8.5 example from the comment and values near the 109 clamp, the computed min and max match the current results. With Random seeded the same way, the rolled scores match too. For aiming, fixed inputs for the old positions, rate values and background and target positions should produce the same MoveControl arguments. The pointer position for a given touch and screen size should also match.